Three problems affect the FTP backup handling. Listing lines that split into only three fields are still accepted, although four are expected. Deleting a backup stops after the first server that succeeds, so any later delete failure is never reported to the caller. The restore step uses the transition folder itself as the file path, and that folder may not exist. Deletes should surface their errors, and restores should work on a fresh machine.

The listing parser accepts a row when `CommonX.return_ftp文件明细` yields at least three entries. The row-building code probably reads a fourth field, so a short line would fail or be misread. I am raising the guard to four rather than defaulting the missing field, because a line without all four parts is not a usable entry and should be skipped. In the delete loop, `Do_删除服务器指定文件` returns an empty string on success. The loop currently returns on the first empty result, so it hides errors and stops early. Flipping the test makes it keep going on success and return the first error string it hits. I still need to check what the method returns after the loop, so that an all-success run still reports "".

For restore, `path` is "…\\过渡\\", a directory, and the code then checks `File.Exists` and deletes it. I am appending `str_ftp文件名称` so the path names the real downloaded file, and creating the 过渡 directory up front so the download cannot fail when it is missing. Tests should cover: a three-field listing line is skipped; a delete failure on any matching server is returned; a restore works when 过渡 does not exist yet.